Several scripts reach a Transform through a redundant `.transform` hop, for example `blener.transform.position` where `blener` is already a Transform, or `transform.transform.position`. This clutters the blender intro animation and the rotate-finger hint in the blend step. The code should be tidied so each Transform is used directly, with animation and hint behaviour exactly as it is now.

In `Blend`, `blener` is assigned `GameObject.Find("blener").transform`, so it is already a Transform. Every later `blener.transform` call only returns the same component again: when reading the position, offsetting it by 2 on x, starting `DOMove` back over 0.4s with `Ease.OutBack`, and passing the position to `GameManager.doJumpFinger`. In the rotate-hint branch, `transform.transform.position` reads the component's own position, so the inner `.transform` does nothing. I drop these hops and call the Transform members directly. The offset, the tween, the ease and the finger targets stay as they are. I keep the `GameObject.Find` calls because changing how objects are looked up is outside this tidy-up.

One edge case: I am writing `rotateFinger.position`, which only compiles if `rotateFinger` is declared as a Transform. It probably is, since it already calls `GetComponent<Image>()`, but I still need to check its declaration. The same cleanup is going into other scripts, such as `ToolIconButton`, where a duplicated `SetParent` call also gets removed. No test should see any change: the blender should still slide in from the right and the finger should still jump from the cup to the blender.